Subscribers to the standard PropertyChanged event never hear about changes today, so bindings and other listeners attached through INotifyPropertyChanged do not update. NotifyPropertyChanged should actually raise PropertyChanged with the property name whenever handlers exist and notifications are not disabled.

Right now NotifyPropertyChanged checks that PropertyChanged has handlers and that DisableNotifyPropertyChanged is false. It then calls only the PropertyChenged delegate, which by default points at an empty method. PropertyChanged itself is never invoked. So the check on PropertyChanged guards nothing useful, and anyone subscribed to the event is silently ignored. The doc comment openly describes this mismatch.

The fix is to invoke PropertyChanged(this, new PropertyChangedEventArgs(propertyName)) inside the existing guard, before the PropertyChenged call. I keep the PropertyChenged call as it is, since other code may rely on that hook. I also update the summary to say the method now raises the event and then calls the delegate. One caveat stays: PropertyChenged is a public field, so setting it to null while PropertyChanged has handlers still makes that call throw. Because the event now fires first, subscribers get notified before any throw.

A test should subscribe to PropertyChanged, trigger a property change, and assert the handler receives the sender and the caller's member name. A second test should confirm nothing fires when DisableNotifyPropertyChanged is true.